Listing a remote folder fails when the configured WebDAV base URL has spaces, accented letters or other escaped characters in its path: entries come back wrong or missing. Listings should work for any folder name, with either absolute or path-only hrefs from the server.

The listing code builds `baseUri` from `new Uri(_baseUrl).AbsolutePath`. That path stays percent-escaped, so a space is still "%20". Each `href`, though, is unescaped before the comparison. For a base such as ".../Meus%20Docs", the escaped base never matches the unescaped href prefix. Entries then fall outside the base, or get wrong relative names. A second problem is that an absolute href is unescaped first and only then parsed with `new Uri`. A file name with an encoded "#" or "%" would be misread once decoded: the "#" turns into a fragment delimiter.

My fix is to compare both sides in unescaped form, since the relative name shown to the user must be unescaped anyway. I unescape the base path. I keep the raw href, pull out its path (as-is if it starts with "/", otherwise via `new Uri(...).AbsolutePath`), and unescape that result. Escaping the href instead would be fragile, because servers differ in which characters they encode. A test should cover a base path with "%20" and accented characters, with both absolute and path-only hrefs, including a name holding an encoded "#". It should check that the names and the base-folder entry come out correctly.